The scripted session driver cannot seed the device's saved data before a scene runs, and it cannot report what a named object currently displays. Skin-scene scripts need both: starting from a prior best score or level, and checking unlock text or buttons.

The session's line interpreter dispatches on the first word of each line. It already handles things like the GDPR dialog step, and any other word returns "unknown line: " plus the line. Nothing in it writes PlayerPrefs, so a script cannot start from an earlier run's score, login days or level. Nothing in it reports what an object displays either, so the unlock conditions the skin window now shows can only be checked from C# tests, not from a script. I'll add two words. "pref key value" sets an int through PlayerPrefs.SetInt; int.Parse will throw on a non-number, which seems acceptable for a test script. "show name" looks the object up with GameObject.Find. If it is missing, the reply is "name: not shown". If it has a Text component, the reply gives the quoted text. Otherwise it lists the names of its direct children after "shown", trimming the trailing space when there are none.

The listing should stay one level deep so the reply is short. GameObject.Find only returns active objects, and for this check that matches "shown" well enough. The children listing needs System.Linq for Cast and Select, and UnityEngine.UI for Text. Those usings still need checking at the top of the file. A test should pin down the three reply forms: a missing object, a Text_Unlock label after its condition is set, and a container's children. It should also confirm that a seeded pref, such as RC_Score, changes what the skin scene shows.